The random-roll locals that choose between sound clips have inconsistent, unclear names across scripts, such as "rond" in the drawer and door audio and "Rnr" in footsteps. They should share one consistent name so the audio code reads uniformly and is easier to maintain.

In objDrawer, PlayOpenAudio and PlayCloseAudio each roll Random.Range(0, 2) into a local called rond. They play the first clip when it is below 1 and the second clip otherwise, with a null check on each. The behaviour is fine; only the name is the issue. Gun already uses _RNG for its shot-sound roll, so I'm adopting _RNG as the project-wide name rather than inventing a new one. It's a pure local rename: the range, the comparison and the clip selection stay identical, so odds and null handling don't change.

The same rename has to happen in objDoor's matching audio methods, including its explanatory comment, and in Footsteps, where Rnr becomes _RNG. Gun's _SunSndRNG field gets the clearer name _ShotSndRNG. Other scripts may use similar names and still need a look. No behavioural test is needed beyond confirming that everything still compiles and the clips still play.